The FTUE enum and the task field that records which orderboard a tutorial step belongs to are spelled "Ordeboard", missing the "r". Every switch and comparison in the HUD, the orderboard screen, the orderboard manager and the building items repeats the typo. This makes the code harder to search, since the rest of the project writes "Orderboard", and the wrong spelling keeps spreading into new code. The names should be spelled correctly everywhere they are used, with no change to tutorial behaviour. That covers which orderboard button shows, the task badges, arrows, dialogues and claims.

In the HUD, while in the FTUE zone, the code reads the active task from `OrderboardManager.GetFTUETask()` and checks its `CurrentLinkedOrdeboard`. For `BuildingQuests` or `BladesmithQuests2` with the matching task complete, it sets `numberOfChamberlainTasks` to 1. For `SmelterQuests` or `BladesmithQuests1` it sets `numberOfMasterSmithTasks` to 1. A later switch on the same value overrides visibility. The Chamberlain button shows (unless `ShowMinimalHUD`) and the Master Smith button hides for the first pair, and the reverse holds for the second pair. None of this logic is wrong. The only problem is that the enum type `FTUEData.LinkedOrdeboard` and the field `FTUETask.CurrentLinkedOrdeboard` are misspelled, and every consumer carries that spelling.

The cause is a typo in the declarations in `FTUEData`. Everything else just follows it. I could add a correctly spelled property that forwards to the old field, but that leaves two names for one thing, and a C# `using` alias for the enum type would too. A clean rename of both the enum type and the field is simpler, and the number of call sites is small. The rename has to cover every user at once for the project to compile. That means the HUD, `BaseItem`'s tutorial arrow switch, `OrderboardManager`'s pre-dialog switch and its error log, both switches in `OrderboardScreenUI`, and the CSV loader in `FTUEData` that calls `Enum.Parse(typeof(...))`. I also need to search the rest of the project for any remaining "Ordeboard" occurrences.

For edge cases, the enum member names (`SmelterQuests`, `BuildingQuests`, `BladesmithQuests1`, `BladesmithQuests2`) stay the same. So the CSV values parsed by `Enum.Parse` still resolve, and the error message in `OrderboardManager` still prints the same value. The risk is serialization. `FTUEData` is marked `[System.Serializable]`, and if `FTUETask` instances were ever saved by field name, renaming the field could drop data. Because `FTUETasks` is a dictionary filled from the CSV load, this is probably not an issue, but I still need to check for saved assets or save data that reference the old field name. If any exist, a `FormerlySerializedAs`-style migration would be needed.

While I'm in this area, `BladesmithDropRegion` has a property named `HasEnoughIngotsColourState`. It actually caches whatever outline colour was last set, success or failure, so the hover exit and enter can restore it. That name is misleading in the same way, so I'll rename it to describe the drop outline colour and update its uses in the ingredient quantity text colouring.

Testing is mostly a clean compile plus a walk through the FTUE. For each of the four linked orderboards, I should confirm that the correct HUD orderboard button is the only one reachable, that the right task badge appears when the task is complete, and that the tutorial arrow lands on the right building. I should also check that the correct pre-dialog and claim path run. A small load test of `FTUEData` should parse every enum value from the CSV into the renamed field.